The BizCard plugin tests check that logon builds the menu and toolbar, but nothing checks what a toolbar click does. Clicking the buttons should start the scanner program with the right command: one for acquiring a card and one for showing the settings. A missing program should surface as an error. Clicks should do nothing once the scanner's registry entry is gone. These tests also need their own copy of the scanner program, so that a test which deletes it never touches the build output. Without them, a broken launch path goes unnoticed.

Right now the test constructor calls Install.Main with only the bin directory, so whatever the installer records points at the build output. The one test that needs a different location, MissingIconStopsLogonBeforeItsToolbarButton, creates its own temp folder locally. To test clicks properly I need a program location I can change. That includes deleting the executable, which I must never do in bin. So I move the temp folder up to a field, copy SmBizcard.exe into it in the constructor, and pass both bin and the folder to Install.Main. I am reading the two arguments as icon source and program location, and I still need to check that this matches how Install.Main treats them. The icon test then passes its folder for both, so the icon is still missing there.

The click test asserts on what the program did, not on plugin internals. I expect the SmBizcard.exe in bin to write one line per start into SmBizcard.log next to itself, in the form "SmBizcard: ACQUIRE" or "SmBizcard: SHOWSET"; that still needs a look. The first toolbar button should produce ACQUIRE and the second SHOWSET, each appended after the other. The process runs on its own, so a small Report helper polls the log. It tries up to 100 times with a 100 ms sleep, until the file exists and has at least the expected number of lines, then returns all of them. That avoids a fixed sleep and still gives up eventually.

The failure test covers two edge cases. With the executable deleted after logon, a click should throw. Assert.Throws<Exception> in xUnit matches the exact type, so the plugin has to raise a plain Exception and not a subclass. I should confirm that in the plugin. After that, deleting the NewSoft key under HKLM SOFTWARE should make both buttons silent no-ops, because the plugin can no longer find where the scanner lives.

No production code needs to change for this. The tests just need System.Threading for Thread.Sleep. I should also keep in mind that deleting the registry tree affects any later test that relies on it. The constructor reruns Install.Main, though, which probably recreates the key before each test.